The speed-assign view no longer builds because of how it refers to its localized strings. These strings are the panel captions for routes, workers, equipment, auto-assign options and route identifier, plus the restore-default-layout confirmation text and caption. They now live in a per-view resource set in the Views resources area, and the view's bare `Resources` references no longer point at them. The view should compile again and keep showing the same localized captions and confirmation prompt as before.

After the layout is restored, the view sets `RoutesPanel`, `WorkersPanel`, `EquipmentPanel`, `OptionsPanel` and `RouteIdentifierPanel` captions from `Resources.*`. It does this after restoring so that localized text wins over any custom captions saved in the layout. The restore-default-layout handler also pulls its question and caption from `Resources` before calling `AskQuestion`. Those strings are now grouped per view, under `SpeedAssignView` in the `...Manifest.Views.Resources` namespace. So `Resources.RoutesCaption` no longer names a real member.

Inside a WPF view class, an unqualified `Resources` is probably awkward anyway. It can bind to the inherited `FrameworkElement.Resources` dictionary rather than the namespace, and nearby files use a `using Resources = ...` alias too. The related view-model and compartment-details edits avoid this by qualifying from `Views.` onward. I'll do the same and write `Views.Resources.SpeedAssignView.X` here rather than `Resources.SpeedAssignView.X` or adding another alias. I need to check that every key exists on the new per-view class, including `AutoAssignOptionsCaption` and both restore-default-layout strings. The order of restore-then-relabel and the yes/no check stay as they are. A test should check that after layout restore each panel shows the localized caption, even when the saved layout held a custom one. It should also check that the restore prompt shows the expected question and caption text.